The dungeon building in the main city cannot yet be exercised in the headless test harness. Its button opens nothing, and the harness cannot rebuild the "fuben" map scene. That scene's script keeps its tappable dungeons as an array of small serializable records, each holding an id and a model. The scene tables cannot describe a member of an array element, so the map cannot be wired. I want the dungeon map loadable from level 8, with a tap on a dungeon's model opening its window and a passed level sweepable. A test should cover this flow end to end.

Today, Build wires each scene or prefab entry from "field=value" pairs. The key is a plain field name, or field[key] for a dictionary entry that takes a float. The value is a quoted string for a field or property, a list of paths, or a count that makes numbered placeholder children. Field lookup always happens on the component itself, which is w.Key. That covers every scene so far. The dungeon map's NfFubenScene is different: it needs an element of its FubenBtnParams array, and that element is a plain class, not a component. It must get a fubenId string and a models object reference. Nothing in the current syntax reaches inside an array element.

I plan to add one form, field[i].member=value, and resolve it before the rest of the logic runs. The code matches the key against a pattern of a name, a numeric index in brackets, a dot and a member name. It reads the array field, grows it to at least i+1 elements, keeping any existing ones, and fills a null slot with a new instance of the element type. That element becomes the target, and the member name replaces the key. Everything after that uses target in place of w.Key: the dictionary case, the quoted text case with its property fallback, and the object or array assignment. So the new form gets all the existing value kinds for free. I prefer this over a dedicated entry type for serializable records, because it keeps the one-line table format that the other scenes use.

There are some edge cases. A dictionary key like field[abc] without a trailing member does not match the pattern, so it still takes the dictionary path. Two entries for the same index share one element, because growing only happens when the array is too short, and the null check keeps an element that is already there. Growing copies the old items across, so setting index 0 and then index 2 keeps 0. The element type needs a parameterless constructor for Activator. The approach is aimed at class elements, as the comment says. I leave count placeholders alone: their paths are still named from w.Key's object and the member name. The dungeon entry gives a real path, fuben/map/caves, so that does not matter here.

For the scene table, "fuben" needs a Main Camera with a Camera so a screen tap can be turned into a ray. The caves object needs its own BoxCollider entry so the ray has something to hit. The NfFubenScene entry sets Model=fuben/map and gives element 0 the id "1001" and the caves model. In the prefab table, the level UI Root gets NfFubenLogic. The sweep panel gets TalsaRiaSingleSaoDangScript with numbered placeholders: 3 for m_rewards and 5 each for the drop icons, qualities, labels, shards, eggs and head ids. Which arrays the script actually indexes still needs a check against its code.

Outside this file, the OpenUI.FuBen case in Helper has to load the "fuben" level additively, or the building's button does nothing.

The test should enter the game and raise the player to level 10, over the building's level-8 threshold. It should click Main Camera/fuBen and wait for fuben/map/caves to appear. Then it taps the screen centre with a down step and an up step. That should open the Goblin Caves window with "Tries 3/3". Clicking the level icon and then the sweep button should log "Sweep 1", show "Tries 2/3", and leave COIN at 5300. Together these checks cover scene loading, the nested wiring, the collider hit, and the cleanbosscopy round trip.